Other test classes in the same test project cannot reuse the helper routines in Form1Tests, such as the one that shows a Form1 around a test and the one that simulates a left click on a tab control. Those helpers should be callable across the test assembly, so tests do not copy them.

Right now Run and ClickAt in Form1Tests are Private Shared. Run creates a Form1, shows it and runs the test inside a Try. ClickAt uses reflection to invoke Control's non-public OnMouseDown on an UltraTabControl with a left-button MouseEventArgs at the given x and y. Because both are Private, any other test class that needs the same setup or click has to write its own copy. I'm changing them to Friend Shared so they are visible inside the test assembly without becoming part of any public surface. I'm not making them Public, and I'm not moving them into a new shared helper module. Widening access is the smallest change and leaves the call sites in Form1Tests alone.

The same widening is happening in the SamplesFormTests classes (Find, FindGauge) and in FormsATests (OpenPicker, CloseContextMenu, ClosePickers), so the helpers follow one convention. Behaviour stays the same. The existing tests still need to compile and pass, and that is the check.